Date-only fields on the tax form classes, such as the acquisition and disposal dates E50 and E60 for the venture-capital holding, are declared with a format that doesn't mark them as dates without a time part. Their rendering and handling should treat them as pure calendar dates, like the other date fields on these forms.

Right now E50 and E60 carry a plain FormatTypeEnum.Date format attribute, even though both are DateTime? values that only ever mean a calendar day: the date the holding was acquired and the date it was disposed of. Whatever consumes the Format attribute therefore treats them as general dates. The distinction probably matters for display, documentation and serialization. FormatTypeEnum.DateWithoutTime already exists and expresses the intent, so I'll switch to it rather than strip times in the setters or add conversion logic.

This has to be consistent across the schema versions, so the same swap applies to PeriodStart/PeriodEnd and the merger "Date" fields in the Ddpo and Ddd classes. Required flags, XmlElement orders and captions stay as they are. A test should check that E50 and E60 report DateWithoutTime through their Format attribute and that a value with a time component is formatted as the date alone.